The duration label in the TimeLanes component builds its units from a needless cast on the day count, which stands out from the other units and adds noise. Keep the output exactly the same, but make the day count read like the others.

The label code gathers days, hours, minutes and seconds from `lasted` into a stackalloc'd span. Then it skips leading parts that are zero or below and shows the largest non-zero unit, plus the next one if that is non-zero. Only the days value carries an explicit `(int)` cast. `lasted` is probably a `TimeSpan`, whose `Days` is already an `int` just like `Hours`, `Minutes` and `Seconds`. If so, the cast changes nothing and is likely what an analyzer would flag as redundant. I'll drop it so all four elements read the same. I'd still confirm the type of `Days` before doing so.

Nothing else in the method needs to move. Negative or zero spans still leave every part at zero or below, and the skip loop and the fall-through to zero behave as before. A test should pin down the examples in the comment: 1 day 3 hours 20 minutes gives days and hours, 2 days 0 hours 5 minutes gives days alone, and a zero span reads as zero.